Placing scaffolds in the pyramid is fragile. When a scaffold's follow-on offset points off the grid map, the game throws, and the next scaffold preview is never drawn. A row can count as full while one of its follow-on blocks has not appeared yet, so it turns to stone too early. Follow-on blocks also record their origin cell instead of the cell they sit in. The random picks of stone and scaffold blocks can occasionally index past the end of their lists. Placing scaffolds should stay safe and predictable on every grid layout.

When a scaffold lands, the pyramid walks the block's nextCoords, adding each offset to a running refCoords. For every step it reads GridBuilder.Map[refCoords] directly and then calls IsFollowBlockPlacable. If an offset leads off the grid map, that indexer throws before the pyramid check ever runs. The rest of the placement is abandoned, and that probably includes refreshing the next scaffold. Replacing the lookup with TryGetValue lets an off-grid cell be skipped, the same way a cell outside the pyramid already is. The running refCoords still advances, so later offsets keep their meaning relative to the chain. Block.PlaceNext needs a matching guard, so the chain stops instead of throwing when its next cell is not in the map.

Follow-on cells are marked SCAFFOLD right away, but their blocks are spawned later. IsLineFull only checks state, so a row counts as full, and upgrades to stone, while a follow-on block is still pending. I could delay setting the state. But other checks, such as whether a cell is free, probably rely on SCAFFOLD being set early to reserve the cell. It is simpler to also require a non-null block in IsLineFull. The row then completes only once every block has actually appeared. The comment above the loop should then say that such rows do not count as built.

The delayed placement sets placedBlock.coords = coords, the origin, on every follow-on block. Each placed block should know its own cell, so it should take coord. Anything that later reads a block's coords probably expects that too.

The random picks use Mathf.FloorToInt(Random.value * Count). Unity's Random.value can return exactly 1, and then the index equals Count and is out of range. Random.Range(0, Count) with integer bounds excludes the upper bound, so I use it for the stone blocks on both sides and in RefreshNextScaffold. The builder's blockPool pick needs the same change. The builder also calls CheckScaffoldLine(step + 1) without checking that the row exists. The top row has none above it, so that call needs a ContainsKey guard. The builder should also unsubscribe from ScaffoldBuilding.OnBuild and Block.OnPlaced when it is destroyed, so a reloaded scene does not call a dead builder.

The tests should pin down several things. First, a scaffold whose nextCoords step off the grid must log no exception and still move the preview on to the next scaffold. Second, when a row's follow-on block arrives late, its stone upgrade must wait until that block is in place. Third, on the builder side, the top row must build without errors, and a chain that leads off the grid must still work on a reloaded scene.